Callers of this meta-data helper class use names the class doesn't have: GetMeshUV, GetIconUV, wrp, aprt and aprw. So those call sites don't compile. The class should answer to those names and give the same results as its existing UV, parameter-value, parameter-index and slot-list members.

The class already has GetTextureUV(metaId, width, height), GetParamValue(metaId, skillID, indexInSkillParam), GetParamIndex(metaId, attributeId) and GetSlotMetaList(metaId). The callers reach for other names. GetMeshUV, GetIconUV and aprw all want the texture UV lookup. wrp is used with three ints for a float parameter value and with two ints for an int index. aprt is used for the slot meta list. Renaming the existing members would break whatever still calls them by their current names. Editing every caller is a wider sweep. So I'll add thin static forwarders at the end of the class that pass arguments straight through. Several sibling helper classes need the same treatment.

wrp is the one to get right. The two overloads differ in arity, so (int, int, int) goes to GetParamValue and (int, int) goes to GetParamIndex. Their return types also differ, float versus int. Nothing else should resolve ambiguously. Tests should check that each forwarder returns exactly what its target returns for the same arguments, and that each wrp overload lands on the intended method.